On the fittings (tategu) screen, switching into edit-all mode can fail partway. The exclusion lookup may return nothing, another user may already hold the lock, window-closing checks may refuse, or the display refresh may fail. When that happens, the screen stays stuck as if a mode change were still in progress, and later attempts to enter edit-all mode misbehave. The same stuck state can follow the switch back to normal mode. Any failed or abandoned mode switch should leave the screen ready to try again.

The edit-all transition sets `isModeTransition_EditModeAll` and clears it only at the very end, after `updateDisplayData()` succeeds. Every early exit leaves the flag set. Those exits are a null result from `SetExclusionTateguAll()`, the lock-held-by-another-user message boxes, a false from `onWindowClosing()`, and a failed `updateDisplayData()`. A set flag probably makes later handlers believe a transition is still running, so the user cannot retry or gets odd focus and refresh behaviour. The normal-mode path has a similar issue. It already has a `finally` block that restores the cursor, but it never clears `isModeTransition_toNormalMode`.

For the normal-mode path I will clear the flag in the existing `finally`, so it resets on success, failure and exception alike. For edit-all I could restructure the method into try/finally too. That would change when the flag drops relative to `editModeAll.Focus()` and the trailing reset, and that ordering may matter to focus or selection handlers that check the flag. The smaller change is to reset the flag at each early `return`, which keeps the success path exactly as it is. One thing I still need to check is whether the edit-all method has a surrounding catch. An exception thrown between the early exits would still leave the flag set.

A test should drive each failure branch of the edit-all switch in turn. Those branches are a null exclusion result, another user holding the lock (both message-box variants), a refused `onWindowClosing`, and a false `updateDisplayData`. Each time, confirm that the flag is false afterwards and that a second attempt proceeds normally. A separate case should confirm that the normal-mode flag clears even when that path throws.